Several story tests drive the game by firing game events straight from test code, for example faking the player's death or forcing a tip's dialog. That skips the triggers a player actually uses, so a broken trigger would go unnoticed. The Story_Hall test scene should have real things to walk into or use: spikes that kill the player, and tips that open and close the teach popup, end the game, play the ending, start story 6001's events and send the guide walking. StarRiver town needs deadly spikes too. Every test should then reach its outcome through play alone.

Right now Gate_Story_Hall builds ground whose top is at y 0, running from x -20 to 80, plus a wall at x -10 and an area box of the same span. It places the player start, the drama, tip, story box, greeting, dialog box, locked drama and group between x 0 and 56, and the guide NPC at -4. Nothing in the hall can kill the player or raise the other events the tests care about. So the tests call EventManager.ExcuteEvent with CharDead or TipsEventSay to get there.

I want each of those paths to start from something in the scene. For death I will add spikes. A small DeadlyTrap helper makes a trigger box 2 wide at a given centre and adds a TrapTrigger to it. The trigger is tagged for the Player layer, starts at time 0, fires once, and runs event group 9200. My notes say 9200 takes 1000 HP. I still need to check that it kills the player outright from a fresh state. I could keep faking CharDead, but then the game-over and save path never runs through the real trap code. Firing once matters, because the test waits for Page_GameOver and then presses Return. A second hit during that wait could confuse the save assertions.

For the other events I add story places that are tips: teach open and close at 72 and 76, game over at 84, the ending at 92, story 6001's events at 100, and the guide's walk at -2.5. Each probably needs a matching entry in the story data, and I have to confirm those entries exist. Because the last one sits at 100, the ground and the area move to centre 45 and width 130, so they now reach x 110.

Spacing is the main thing to watch. The spikes span x 63 to 65, between the group at 56 and the first teach tip at 72. A player teleported to 61 and walking right meets the spikes before any tip. Tips sit at least 4 apart, so a teleport to one should not also pick up its neighbour. The guide-walk tip at -2.5 stays inside the left wall. In StarRiver town the spikes go 73 to the right of the start, past its other objects, so a normal walk there does not trip them.

The tests change to match. The Event helper goes away. UseTip teleports to a tip, waits 60 frames and presses R. Console holds P, presses F1 and types a command, which lets the gold test call GetGold. The death tests teleport to 61 and hold D. The tests should check that Page_GameOver appears, that the arrival address and kill count are right, and that the StarRiver save lands with the expected gold.